Two things are wrong in the tree code. A leaf added under a "User" helper that already exists gets the default image, not the user icon. Walking the top-level rows stops one early, so the last row is never returned.

Today the user icon ("User.bmp") is set only after a new helper is created. When the helper already exists, the method adds the leaf to tmpNode.Nodes and returns early, so that leaf keeps the default image, and the existing comment says so. Because of the early return, I can't set the icon in one place after the branches meet. I set it in both places, under the same NameForHelper == "User" check, and update the comment so it no longer says the icon is set only for new helpers. A test should add a second leaf under an existing User helper and check its ImageKey and SelectedImageKey.

In the iterator, the else branch returns null directly, which throws away the toReturn computed for the last top-level row. Instead I set mIter to null and let toReturn go back to the caller. The next call should then return null. That probably depends on the method's start treating a null mIter as the end, which still needs a look. A test should count the rows and check that the last one is included.